Several checking routines in this grading code use short, cryptic local variable names: `use`, `zc`, `pr`, `mm`, `lj` and `zf`. They say nothing about what they hold, so anyone reading or fixing the query-result, report-type, button-property, field-rule and option checks has to trace each one back to its first assignment. I want these locals to have descriptive names that state their role, so the scoring logic reads clearly and is easier to maintain. Grading behaviour, scores and log messages must stay exactly as they are. A companion tidy-up of the misspelled relation helpers goes alongside this.

The checks in this file rely on opaque locals. In the query-result comparison (CheckQueryResult) and the new-table comparison (CheckQueryNewTable), `use` holds the position of the matching column name in the expected header row, or -1 when none matches. That position then indexes each '|'-split expected row. In CheckReportType and in the routine that compares `GetOption` values against `Property=Value` entries, `zc` is a pass/fail flag. In CheckButton, `pr` records whether every listed property of the named control matches. In the field-rule check, `mm` is the key/value pair cut at the first '='. `lj` and `zf` hold the FrozenColumns and ColumnOrder property objects.

The code works. The only cost is that the names don't describe their contents, so I'm renaming each to match its role. `use` becomes `expectedIndex`. `zc` becomes `kindAllowed` in both the report-type check and the option check, so the same flag pattern keeps one name. `pr` becomes `propsMatch`. `mm` becomes `pair`, and its `[0]`/`[1]` reads keep that meaning: key, then value. `lj` becomes `frozenProp` and `zf` becomes `orderProp`. Comments that mention the old name, such as the note that the pair always has two elements, have to follow the new name so they don't go stale.

I'm keeping this to a pure rename and not restructuring anything, for example by pulling the repeated key/value comparisons into helpers. A rename can be reviewed line by line and has no chance of changing a score. Mixing in a refactor would make it much harder to confirm that grading is unchanged. The log strings, including the Chinese messages and their bracketed routine tags, stay exactly as they are, because output may be compared against them.

Scoping is the main thing to watch. In C#, all sections of a switch share one scope. `frozenProp` is declared in the "f" case and assigned again without a declaration in the "nf" case, and `frozenIndex` and `r` are shared across cases in the same way. The rename has to keep that single declaration and reuse it. I also need to confirm that none of the new names collides with an existing local or parameter in these methods. That includes `pair` in the field-rule method and `expectedIndex` inside the nested loops that already use `i`, `j` and `k`.

The companion change in the relation-checking code renames `IsExistRation` and `GetRation` to their correctly spelled forms, along with the `ration` and `strReation` locals. Its call site inside the relation check changes with it. These are private methods, but I still need to confirm that nothing else refers to the old names. The string constants those helpers build are data, so they are not touched there.

For testing, the build succeeding is the first signal that every reference was renamed and nothing now shadows something else. Beyond that, a test should feed each affected check the same inputs as before and get the same scores. That means a query result with a missing column and with "*" wildcard cells, a report containing a disallowed control type, a button with one mismatched property, field rules covering the m, sz, f, nf and format keys, and an option list with one mismatching entry. The expected result in each case is `com.QValue` or 0, exactly as now.